A trend whose pen list includes a pen with no data source binds its remaining pens to the wrong logged data. For example, a first pen bound to nothing shifts every later pen by one slot. Cursor values and zoom-all can also go wrong around such trends. Pens with a data source should show their own history even when unbound pens sit in front of them. Moving the cursor or zooming should not fail on those trends.

The loop that maps pens to DataLog entries walks `m_TagSrcLst` up to one short of its Count and uses that same index `p` for `m_PenDatas[p]`. The source list probably holds entries only for pens that actually have a data source. So when a pen's `DataSource` is empty, every later pen's slot gets the next pen's log data, or none. I'll keep two indices. `p` walks `Pens`, and `s` advances through `m_TagSrcLst` only for pens with a non-empty `DataSource`. Unbound pens are skipped, so their `m_PenDatas` slot is left unset by this loop. The loop stops when either list runs out. Rebuilding `m_TagSrcLst` with placeholders would touch more code than this needs.

In the cursor code, a negative index is already guarded, but `m_CursorIdx` can still exceed the length of `m_HistData[I]`, so I bound it there too. While in that branch I also record the value in `m_IndexValues[I]`. `SetZoomAll` should return early when `TagDataStore` is null. A test should put an unbound pen first in both a realtime and a historical trend. It should check that the empty pen collects no samples and that the second pen shows the logged values, first and last.